The loader class is full of magic values. The particle prefab path prefix "Particles/PAR_" is spelled out by hand, the particle names are raw strings, the particle parent folder is the literal 101, and the audio loading progress divides by a bare 3. The same literals appear in other classes, so a typo or a renamed asset can silently break loading. All of these should refer to shared, named definitions, so that each value lives in one place and the loader stays consistent with the rest of the game. Behaviour must not change.

Right now clLoader builds particle resource paths by joining "Particles/PAR_" with the particle name. It parents each instance under mGetParentFolder(101) and moves it to z = -50. mFireParticles preloads a fixed set of particles by raw string: Splash, SplashFinal, CollectMoney, SkipTap, SkipBurst, PerfectSpeedBurst and SplashMud. In the load step that calls mLoadAudio, the inner progress is pInner * 10 / 3. That 3 is probably the number of steps mLoadAudio takes, but nothing ties the two together.

I want every one of these values to come from a named definition. The path prefix and particle names go in clGameDefs, because other classes also build "Particles/PAR_" paths and should share them. The folder id also goes in clGameDefs as a game-element constant. The audio step count belongs to clSoundManager, since that class owns the loading loop and is the right place to keep it in sync. I could keep local constants inside clLoader instead, but that leaves the duplication across classes in place.

The mud particle is the odd one. Its name string is "SplashMud", while the name I'd give the constant is about a mud hit. The value must stay exactly "SplashMud", or Resources.Load returns null and nothing gets instantiated. I need to check every constant's value against the old literal: the 101, the 3, and each particle name. The progress math must stay integer division with the same result. A test should confirm that each preloaded particle still resolves to a non-null prefab and that the inner loading percentage is unchanged for each step.